The LoadDatabase script is full of casts that do nothing. Examples include `(int)` around values that are already ints, `(int)` around GUILayout.SelectionGrid results, `(string)` around string concatenations, and `(int)(750.0f)` for a plain constant. They make the window layout and product-detail code hard to read and review, and they hide the few casts that actually matter. Please remove the redundant casts so the code says what it means. Nothing visible may change: window sizes, positions, selections and product text must behave exactly as they do now. The same tidy-up is being applied across the other scripts.

Most of the casts in this script convert a value to the type it already has. The layout setup stores PopupWindowHeight as an int, because it is assigned through an explicit `(int)`. Expressions like `this.PopupWindowHeight / 2 + 15` are therefore already integer arithmetic, and wrapping them in `( int )` before handing them to the Rect constructor adds nothing. The Rect constructor takes floats, so C# widens the int implicitly either way. The same reasoning applies to the product window position, where `Screen.width / 2 - 300` is int arithmetic already. It also covers the keypad rect's `(int)(220)` and `(int)(300)` and the `(int)( 750.0f)` for PopupWindowWidth, which is simply 750.

GUILayout.SelectionGrid returns an int, so each `(int)(…)` around the tank shape, orientation, viscosity, washer type and spray pattern grids is dead weight. In the product-detail code, every technical-data line concatenates a string literal with a string field, so the `(string)(…)` wrappers are no-ops. The same holds for the "x" suffix on SelectedProductName. UnityBuiltins.parseInt probably already returns int, and I should confirm its signature before dropping the cast on SelectedProduct. If it does return int, the assignment compiles unchanged without the cast.

I leave in place the casts that do real work. `((int)NoOfCleaners) > 1` unboxes an object-typed argument, so it has to stay. `(string)ProductName` converts from a non-string parameter. The `(UnityScript.Lang.Array)(System.Array)` chain on DatabaseContent is a genuine conversion. Removing those would either fail to compile or change meaning. I could collapse more aggressively, for example by folding the repeated ENG/GER branches. That would be a behavioural refactor, though, and this task is only about noise, so I keep the control flow and every string literal exactly as they are.

The main edge case is integer division. The comments rely on it: the input window's height is quoted as 843/2 + 15 = 436 "(integer division)". Because PopupWindowHeight is an int and the literal 2 is an int, the division stays integral after the outer cast goes. The arithmetic happens before the implicit conversion to float for Rect. The output window's y offset already used `this.PopupWindowHeight / 2` without a cast, which confirms the type. PopupWindowPos.x and .y receive int expressions widened to float, exactly as the explicit `(int)` result was widened before.

The companion scripts get the same treatment. Redundant `(UnityEngine.Component)this` casts go before `transform` and `GetComponent`, and stray `(float)` casts are dropped, in DontDestroyOnLoad, ExhibitionMode, FanRaycaster, TopRightButtons, ScaleGUITextureWithRatio and WaterTrailFan. Nothing else in this file needs to move, because no signatures change.

A check should pin the layout at 1920×1080 to the values the comments state. PopupWindowHeight should be 843. The input window should start at y = 202 and be 436 high. The diagram window should be 480 wide and 863 high. The output window should sit at y = 623 and be 441 high. The product window should be 750 × 500 with its corner at (660, 340). The keypad should be 220 × 300. It is also worth confirming that the selection grids still round-trip their indices. Opening a product with a cleaner count above one should still yield the "Name xN" label, and each technical-data line should still read its labelled, coloured text in both languages. All of these should match current behaviour exactly.